Two places set up the external downloader only on Linux, and each writes that check as an empty `if` with the real work in the `else`. The inverted form makes a trivial rule hard to read. The check should read directly, with no change in behavior.

In two spots the code fills in a download data object and then points it at an external downloader only when `conf.IsAtLinuxSystem` is true. One sets `ApplicationName` to "axel" and `ApplicationDirectory` to `conf.BinDirectory`. The screenshot download sets `Application_Name` to "aria2c" and `Application_Path` to `conf.BinDirectory`. Both write this as `if (!conf.IsAtLinuxSystem) { } else { ... }`. The empty branch and the negation make it look like something was left out, and the comment above the first site already says the Linux case is the only case that matters.

I'll flip each one to a plain positive `if` holding the same assignments. On non-Linux systems nothing is set, so the data's defaults still apply, as before. The two objects use different property spellings (`ApplicationName` vs `Application_Name`). I'll leave those alone, because they probably belong to different types and renaming them is a separate job. No test should change, since the behavior on both platforms stays the same.